In the employee contact class, completing a Select, Save or Delete request throws a NullReferenceException if no one is subscribed to RequestCompleted. Callers that only start an operation and later read EmployeeContacts or Result have to attach a dummy listener to avoid the crash. Having no listener should be allowed. With no subscribers, the completion handlers should still store their results and return quietly. Subscribers that are attached should be notified exactly as they are now.

Today each of the three completion handlers (Select, Save and Delete) raises RequestCompleted directly, on both the success and the error branch. That is six call sites in all, none guarded. The comment in the Select handler states the rule outright: a listener must be subscribed before Select, Save or Delete is called. When the event field is null, the invocation throws inside the async callback. By then the handler has already set employeecontacts or operationresult, so the data is stored, but the exception escapes from the service callback.

The fix is a null check at each of the six raise points: if RequestCompleted is not null, raise it. I also need to update the Select comment so it says the event is raised only when a listener exists, and keep the note that the args are always null. I considered a single helper method for raising the event, which would remove the repetition. The inline check is enough for now, though, and it keeps each branch easy to read. The check-then-invoke pattern is not atomic if a listener unsubscribes on another thread at the same moment. Copying the event to a local first would close that gap, and it may be worth adding later if these handlers can run concurrently with unsubscription.

A test should cover each operation with no subscriber, on both success and error. It should confirm that no exception is thrown and that EmployeeContacts or Result hold the expected values. It should also confirm that a subscribed listener is still called once per completion, with null args.